The timeline UI no longer builds against the current core model. Several enum members and a snapping parameter were renamed there. The timeline control still uses the old spellings for clip media types, fade edges, transition block kinds, dip transition types and fade curve interpolations. The file is not even consistent with itself about fade edge names. I want the timeline control to compile again against the current model, with no change to how fades, cuts, audio waveforms or drag previews look or behave.

The transition block code positions fade blocks by kind. A head fade starts at the clip's first frame, a tail fade ends on its last frame, and both are capped at the clip's width. The fade curve is mirrored for the tail edge. A cut is treated as having a handle when its type is one of the two dip variants. Audio is detected by comparing MediaType with ClipType.Audio. None of those member names exist any more. The kinds are now FadeIn and FadeOut, the fade edge is In or Out, the dips are FadeToBlack and FadeToWhite, and the media types and interpolations are lowercase (audio, video, image, text, linear, smooth). Across the partial class the edge is currently called Head in one place and Start/End in another, so it has drifted from the model in more than one way.

The fix is a straight rename to the model's names with no logic change. I won't add aliases or shims in the core, because the model is the source of truth and every caller should follow it. I also need to check the DissolveToBlack comparison. It sits next to the dip check, and if that member was renamed too it has to be updated. The snap target call passes includeClipEdges and clipBeats, and the new names are includePlayhead and beatFrames. includePlayhead does not obviously mean the same thing as includeClipEdges, so I need to check the snapping method's signature before passing true across unchanged.

The remaining references are the waveform loader, the lane waveform check, the filmstrip, drag new-track previews, the track menus and the audio divider. They all need the same lowercase ClipType spelling. A good test covers three things: block placement for FadeIn and FadeOut on a clip narrower than the minimum width, a mirrored tail curve ending on the right edge, and the audio checks still choosing waveforms over filmstrips.